The installer no longer builds. The shared installer enums now have one agreed set of names: install modes, configurations, Windows products and CMS options. This file still refers to names that do not exist under them, such as InstallMode.Repair, the OS enum, CmsInstallType, and the Config members Server, SubmissionPrintManager and CalveLorEz. Every reference needs to point at the correct current member, matched by meaning and not by the old spelling. The behaviour must stay exactly as it is: the database rebuild rules, the compatibility-layer registry entry, the per-configuration setup branches and the reinstall restore.

This file branches on GlobalData values in four places. The CMS database is created on Install, on Upgrade, and on the repair-style mode when CmsRemoveDatabase is set. A compatibility layer is written for CalveLorEZ.exe on Server2008 or Vista64bit. A three-way chain picks the configuration-specific setup, and inside its first branch the CMS server or client is set up. Finally, the backed-up user settings are restored in the repair-style mode when ReinstallBackupDirectory exists. All of these compare against enum names that the shared definitions no longer provide, so the file does not compile.

The new names cannot be mapped by guessing from spelling. Each one has to be matched by meaning, so I read what every branch actually does. The branch that was gated on Config.Server registers COM objects, configures IIS and sets up the CMS server only when MakereadyWithIis is true. That is the MakeReady configuration. The branch gated on SubmissionPrintManager calls SetStandaloneRmsRegistry and the SharePoint connector, so it becomes StandaloneRms. The CalveLorEz branch and the compatibility-layer check both concern CalveLorEZ.exe, so they map to Express. The other file that builds a column table maps its own old names onto MakeReady, Express, StandaloneRms and PrintManagerApp, which supports these choices.

For install modes, the restore block logs "REINSTALL -> restore settings" and reads ReinstallBackupDirectory. InstallMode.Repair therefore becomes Reinstall, both there and in the database-rebuild condition. The OS comparisons move to GlobalData.WindowsProduct with the same Server2008 and Vista64bit members. CmsInstallType.Server and CmsInstallType.Client become CmsConfig.Server and CmsConfig.Client, matching how the MSI argument builder elsewhere now switches on CmsConfig.

I considered adding aliases to the enums so the old names keep compiling. I am not doing that. The enums use different vocabularies for the same concepts, and keeping both would hide exactly the kind of mismatch that made this rename necessary. The conditions keep their structure: the same short-circuit order, the same CmsRemoveDatabase guard, and the same first-match rule in the configuration chain. Only the enum names change. Several comments still say "Repair", "Server" or "print manager". They are now out of step with the enum names, but they describe behaviour that has not changed, so I am leaving their text as it is for now.

One edge case is the default path of the configuration chain. A configuration that matches none of MakeReady, StandaloneRms or Express, for example PrintManagerApp, should behave exactly as it did before, falling through to whatever follows. Another is the CMS sub-branch. A MakeReady install with CmsConfig.Server but without IIS still gets neither CMS server nor client, and that must hold under the new names. Other files also need their references realigned, such as the StatusCode constants replacing InstallationState and the page that locks the folder pickers on Reinstall and Upgrade. I will run a full build afterwards to catch any file I have missed.

A test should check three things. First, the database rebuild happens for Install, for Upgrade, and for Reinstall only when CmsRemoveDatabase is true. Second, the compatibility-layer value is written only for Express on Server2008 or Vista64bit. Third, each configuration reaches its intended setup: MakeReady gets COM, IIS and CMS; StandaloneRms gets the standalone registry flag and the SharePoint connector; Express gets COM registration. The restore test should cover Reinstall both with and without an existing backup directory.